The scene builders wire UI buttons (object, label, click listener) by hand in several places. Lobby's option steppers, the login screen, the singleplayer menus and the multiplayer shop each repeat this with their own local variant. The wiring should live in one shared place so every builder creates these buttons the same way.

In Lobby, Steps loops over a pair of tuples. For each it creates a UI object under the option with B.Ui, adds a Button, gives it a "Label" text of "<" or ">", and adds the action as the click listener. Login does the same inline for "Forgot" and "Submit". SingleplayerMenus and MultiplayerMaps each keep a private UiButton helper, and MultiplayerMaps' helper has a different signature with no label argument. So the same construction exists in four forms and can drift. I'll put one UiButton(parent, name, label, onClick) on B next to Button and Field. It adds an Image, which the hand-rolled Lobby and Login versions lacked, then a Button with its listener, then a "Label" text. Every builder will call that helper and the private copies go away.

Steps then comes down to two calls: "Previous" with "<" and "Next" with ">". Names, labels and the wired actions stay as they are. Each button will now carry an Image then a Button component, with its "Label" text as a child. I still need to check that nothing reads these buttons by component or child index. A test should build the lobby and check that each option has Previous and Next children, each with a Button and the expected label text, and that invoking onClick calls the given previous or next action.